The raycast result field in HitPlayerRay is called `r`, which tells a reader nothing when it shows up inside the damage check. Give it a descriptive name so the beam's hit logic reads clearly. The change is readability only, and behavior must stay exactly the same.

HitPlayerRay keeps a private RaycastHit field named `r`. Each check casts upward from transform.position with Physics.Raycast, writes the result into `r`, and then compares r.collider.tag against "Player" before any particle or damage handling. Only the first collider above counts, so anything between the beam and the player blocks the damage. A one-letter field name is easy to misread next to members like RayMaxDistance, ShakeAmmount and DamagePerFrame, and a search for its uses finds nothing useful.

I'm renaming the field to `hit` rather than something longer, because it matches Unity's usual idiom and stays short in the `out` argument. The field is private, so nothing outside the class can use it. I still need to look at the rest of the class for other uses of `r` so none is left behind. ShakeAmmount is misspelled too, but it is public and probably serialized, so renaming it could drop inspector values; I'm leaving it alone. No test is needed beyond confirming that the class compiles and the player still takes damage only when directly hit.